The course list still builds its sync-conflict banner with the old notification card type. The rest of the app now shows notifications as toasts through a shared system, which also powers the new submission history dialog and the save-conflict toast. This leaves the course page on its own path: its conflict message can look and behave differently from every other conflict warning. Move the course page onto the same toast model and conflict style that the rest of the app uses, and keep its behaviour the same: the banner appears while conflicts exist and opens the resolver.

Today CoursePresenterViewModel keeps a NotificationCard in _conflictNotification and exposes it through ConflictNotification. When the page starts, it calls _userCourseService.HasConflictsAsync() and builds the card with NotificationCard.CourseConflict(_conflictResolver.ResolveConflictsAsync). The count-changed handler uses ??= so that it keeps an existing card while the count stays positive. The design-time subclass already builds a NotificationToast but tags it NotificationCardType.Conflict. The property's declared type and its sample data therefore already disagree. The file also defines IPaginationHost at the top, and it calls a bare LoadingService.Load() in the delete and save paths.

The notification work elsewhere moves everything to toasts. The save-conflict provider builds a NotificationToast with NotificationCardType.Warning and sends its primary action to ResolveConflictsAsync. The submission history dialog implements IPaginationHost from a separate notification-related file. So this view model should hold a NotificationToast and use NotificationToast.CourseConflict with the same resolver callback. The design sample should move to Warning so that course conflicts look like save conflicts. I am not adding a new toast kind here. I am also not routing this banner through ToastManager's provider mechanism. The page binds ConflictNotification as its own inline banner and clears it when the count drops to zero. Pushing it into the window's toast collection would change where it appears and how it closes, and that is out of scope.

IPaginationHost is now used by more than the course page, so it should leave this file and live somewhere shared. I still need to confirm that it is declared once and still sits in the Renroza.ViewModels namespace, or the pagination items here will stop compiling. Loading probably now goes through IoC rather than a static LoadingService, so both call sites become IoC.LoadingService.Load(). The using-scope semantics stay the same, including the deliberate early dispose before the toast in the delete path. Explicit usings for Renroza.Core, Renroza.Localization, Renroza.Services and Renroza.Services.Notification bring the moved types into view.

The edge cases are the same as before, and I must not regress them. The count-changed path must still reuse the existing toast instead of recreating it on every positive count. It must still drop the toast when the count returns to zero. The startup check must still create the toast only when conflicts exist. Any XAML that binds ConflictNotification probably needs a look, so its data template matches NotificationToast rather than the old card.

For tests, I want to pin down four things. With conflicts present at start, ConflictNotification is non-null and its primary action invokes ResolveConflictsAsync. Repeated positive count changes leave the same instance in place. A zero count clears it. The design-time instance uses the Warning type.